A character's material effects (outline, fury mode, hit flash and the like) only get bound to its costume once the first frame starts. Spawners that reset or tween those effects right after instantiating the character reach unbound effects. Effects should work as soon as the character exists.

Right now MaterialEffects runs each effect's Awake in its own Awake, but binding to the costume (the CostumeCtrl on this object or a parent) happens on Start, per the class summary. Start only runs before the object's first frame. A spawner that instantiates a character and at once resets or tweens an effect from GetMaterialEffect therefore works on an effect with no costume behind it. I don't want every spawner to wait a frame or bind by hand. The fix is to call InitialMaterialEffects from Awake, right after the per-effect Awake, and to update the summary to say binding happens on Awake.

I still need to check whether Start also binds. If it does, that call should go, or each effect would be bound twice. I also need to confirm the costume is already reachable during Awake, including when the CostumeCtrl sits on a parent. The hand rebuild path (Destroy, Initial, StartMaterialEffects after an equipment change) stays as it is. A test should instantiate a character and, before any frame runs, reset and tween one of its effects, then check that the effect changes the costume's materials and is bound only once.